The operator edit dialog still refers to the "no security question chosen" value by an old name. The shared data types now call that value PwdQuestion.Unknown, so this dialog has to follow. Behaviour must stay the same. A new operator starts with no question selected. Saving with no question, whether adding or modifying, must store an empty answer even if the user typed one.

Right now EditOperatorDialog uses PwdQuestion.Null as the default for the SelectedQuestion dependency property. Both the Add path (Cmd0x0010) and the Modify path (Cmd0x0012) compare against that same value, and when it matches they write string.Empty into PwdAnswer. That stops a stale answer from being saved. The PwdQuestion enum is probably being unified around Unknown as its "nothing chosen" member. The sibling LKEditOperatorDialog is moving from None to Unknown in the same pass, and other enum names such as BusinessType.Add and ObjectType.Operator are being aligned too. So this file no longer lines up with the shared type.

The fix is to point the default and both comparisons at PwdQuestion.Unknown. I am not adding a helper or a new sentinel, because the intent stays the same and only the name changes. The three uses must change together. If the default said Unknown while a comparison still used the old member, an untouched dialog would stop clearing the answer. Bound controls and XAML that mention the old member still need checking. So does any stored or serialized integer value, to confirm that Unknown maps to the same "nothing chosen" meaning. A test should check three things: a fresh dialog starts on Unknown, saving with Unknown sends an empty PwdAnswer on both Add and Modify, and choosing a real question keeps the typed answer.